A Hystem-Extran 7 project supplies only the longitudinal profile window content. When a user opens the time series, tabular data or cross section editor windows for such a project, there is nothing project-specific to show. Those three editors should work for Hystem-Extran 7 projects the way the profile window already does.

The project's constructor sets ProjectType to HystemExtran7. It then casts DockableWindowImplementations to IDockableWindowImplementationsEdit and registers a single implementation, He7LongitudinalProfileDockableImpl, for ILongitudinalProfileDataset. The dockable window content is looked up by the interface of the data it edits. Because IFogTimeSeries, IFogTabularDataDataset and IFogCrossSection have no registration, those editor windows get no He7 content. The fix is to register a He7 dockable implementation for each of them: time series, tabular data and crossing section. These implementations and their editors are being written alongside, built on a shared He7SpecialObjectEditor base.

With four registrations, I cast once into a local and call RegisterImplementation on it each time, instead of repeating the cast. The keys have to be the same interfaces the windows are requested with; a mismatch would fail silently and leave the window empty. A test should build the project and check that each of the four interfaces resolves to its He7 implementation type.